A NOT block placed between input I1 and output Q1 does not behave as an inverter. The program written to the relay ends up with more than the one NOT the scheme asks for, and in simulation Q1 does not come out as the inverse of I1. The wanted result is that a lone NOT compiles to exactly one NOT instruction, and that in simulation Q1 is on while I1 is off and turns off once I1 is clicked on. The relay must run what the user drew.

Today a block's `Build` first emits its own code through `BuildToProgram`. If `isInvertOutput` is set, it then runs `Simulator.Methods.Blocks[FB.NOT]` and adds one more `FB.NOT` to the code. For a NOT element this is probably where the extra NOT comes from: its own code already inverts, and an inverted-output flag on it adds a second inversion, so the two cancel and Q1 follows I1. I would rather have one place that decides what a block's code is. So `Build` should emit only the block's code, and inversion should come from the block itself. I still need to check that no other element relies on the appended NOT to get its inverted output.

The same pass through the simulator's bistables turns up wrong input orders. `Trigger` hands its callback set and reset by fixed stack position. For `TriggerRS`, the block whose first input is R, that order is wrong. The fix is for `Trigger` to pass the inputs in the block's own order. `DTrig` is currently modelled as an edge detector. It needs a real D flip-flop over S, D, C and R, where S wins over R, D is taken on a rising C, and in the first cycle C is only remembered. Those cases belong in the simulator's unit tests.

For this file I want a scene-level test. It drops a NOT from the palette, wires the first input to it and it to the first output, and builds the user program. The check is that the opcode bytes for `FB.NOT`, cut to the architecture's instruction size, occur exactly once in the code. It then enters simulation and steps once, expecting Q1 on. Next it clicks I1 with a left mouse-down and steps again, expecting Q1 off, and finally leaves simulation mode. Searching raw bytes could in theory also match operand data, but for a scheme this small that risk is acceptable.